When a copy (dungeon) is won, the reward message arrives and the award data is stored, but the hero never plays its win action. The award screen only opens if something else triggers the win action's end, which the test currently fakes by sending "WinCallBack" by hand. The hero should play its win action on the reward, and the award screen should open once that action ends.

Fun_8_5 today reads DungeonRewardMsg_8_5 and calls AwardMode.UpdateAwardData, and that is all it does. The award screen is opened by WinCallBack, which is the end event of the win clip. Nothing starts that clip, so in the game the screen probably never appears. The existing test hides this by sending "WinCallBack" straight to the ActionEventController's gameObject. I will have the handler put the hero into ActionState.NAME_Win through ACTControler.SetImmediately, so the clip's own end event opens the screen. That keeps the award screen tied to the animation instead of opening it directly from the network handler.

In the test environment, placeholder models get a bare Animation with no clips, so the action table has nothing to attach the win or death end events to. The placeholder loader therefore has to add empty clips named NAME_DEATH and NAME_Win. The test should then stop sending the message by hand. It should check that CurClipName is NAME_Win and that CopyAwardView is not yet open, then run the player for 150 and check that the view is open. The hero probably has to be alive to take the win action rather than stay in a death state, so the test sets MeVo.instance.CurHp to 1000 first and restores the saved value at the end, so that later tests are not affected.